With "List next Vane" or Test Mode checked, the log should show the next scheduled run of every vane when a node reports its schedule. Today only one line appears, with the wrong vane number. Each vane needs its own correctly numbered line, including vanes with no run.

When a node's schedule reply arrives, the loop over vanes builds `message` and writes it into `VaneNextLabels(VaneIndex)`. The RichTextBox2 logging sits after `Next`, though, so it runs once, after the loop has finished. It logs whatever `message` the last vane produced, and `VaneIndex` is probably already past the final value by then. So the log shows one line with a misleading index, and every earlier vane is missing, even though the labels themselves are right.

I'll move the `List_next_Vane` / `Test_Mode_CheckBox` check inside the loop, after the label update. That way the label gets the plain text first, and the log gets the "> Next for Vane n = " prefix. One thing still needs a look: the code rebuilds `message` at the top of each pass, so the prefix must never build up across vanes. A test should turn on List_next_Vane and feed a reply where vane 1 has no run and vane 2 runs at 07:00. It should then check for two ordered lines, "> Next for Vane 1 = --- --:--" followed by the vane 2 line.